Several skill-parameter adjustments give wrong results. Repeatedly increasing "atkAddRadius" on a circle attack range grows the radius far faster than intended once a temp range exists. The grid-based expanded attack range comes out wrong: it does not reliably contain all the cells it should, including the original base cells. Also, removing the "targetNum" parameter leaves the extra target count in effect. The radius should grow by exactly the total added, the grid range should hold every base and expanded cell once, and clearing "targetNum" should drop any extra targets.

In the radius branch, "atkAddRadius" is accumulated by ChangeSkillParamsInt, then read back as the running total. An existing temp range is modified in place, while otherwise a copy of the configured range is taken. Both paths currently add the accumulated total to range.radius. That is right for a fresh copy of the base range, but an existing temp range already carries earlier additions, so adding the total again double-counts. I want the existing temp range, meaning tempAtkRange is non-null, to take only this call's value, and a fresh copy to take atkAddRadius. I keep the accumulate-then-read order and the 33100 distance handling as they are. A test should apply two increases and check that the radius equals the base plus their sum.

The grid range builds a new RangeInfo with a null DynamicValueInfo and then calls range.range.SetArrayInt for each new cell. Judging by the name, SetArrayInt probably sets the array rather than appending to it, and with a null backing value it may not work at all. Either way, the range does not reliably collect every cell. Base cells are also only recorded in dic and never emitted into the range. I'll build the range from a list I own, wrapped in a new DynamicValueInfo. Each base cell goes into the list the first time it is seen, and each expanded cell goes in under the existing cacheDic check, so duplicates stay out. Overlapping base cells and expansions landing on a base cell are the edge cases a test should cover. The test should check that the cell set is complete and has no duplicates.

When a param is removed, the matching probSkillParams entry goes away, but extraTargetNum keeps its value, so extra targets persist after "targetNum" is cleared. I'll reset extraTargetNum to 0 when the removed key is "targetNum". Other places that read extraTargetNum probably need a look to confirm that zero is the correct neutral value.